Code ported from other trading APIs fails to compile against our order, trade, position and alert enums. That code refers to values by names such as Buy, Sell, Market, Limit, Filled, Cancelled, GTC, FOK or STATUS_PENDING, but we only accept our long ST_-prefixed names. Some raw codes that real feeds send, such as extra order types and order states, have no named member at all. I want those familiar spellings to be accepted and to mean exactly the same numeric codes as ours, without breaking existing callers or changing any value they depend on.

Each enum here currently exposes a single spelling per value. The order action enum has ST_ORDER_ACTION_* members, including CLOSE_SHORT = 4 and CLOSE_ALL = 5. OrderType runs up to ST_ORDER_TYPE_TRAILLING_STOP = 11. OrderState ends with SYSTEM_REJECT = 8 and SYSTEM_CANCEL = 9. OrderCond, OrderValidity, the OEB_* execution enum, the trade action enum, the open type enum, the alert condition enum, AlertStatus, AlertField and the alert flag enum all follow the same pattern. Anything written against another vocabulary, like OA_Buy, otLimit, ovDay, oebFillOrKill, FIELD_LAST or CONDITION_GT, has nothing to bind to.

The least disruptive fix is to add alias members inside the existing enums, each set to the same integer as its canonical member. Introducing parallel enums plus conversion helpers would be the other route, but callers would then have to convert at every boundary, and that is exactly the friction I want to avoid. Because the underlying type stays int and no existing member changes its value, everything that stores, compares or casts these values keeps working. So Buy, OA_Buy, OA_BUY, buy and LimitBuy all become 1 in the order action enum, GoodTillCancel and ovCancelled become 2 in OrderValidity, and ALERT_FLAG_MBOX and ALERT_FLAG_SDIALOG reuse the SMART (4) and SOUND (16) bits.

A few aliases carry values the enums did not name before. In OrderType these are LinkedLimit through mitlosslimit, 12 to 16. In OrderState they are InProcessing, Session_suspended, Filled_Active and NewWaitCancelled, 10 to 13. The order action enum gains UserRequest = -1 and Unknown = 0. AlertStatus gains STATUS_NOT_FOUND = 0 and STATUS_DONE = 60, and its new STATUS_PENDING = 10 and STATUS_EXECUTED = 20 should be checked against the existing status members. These let raw codes round-trip as named values and make Enum.IsDefined return true for them. The OrderState summary says an order is active only in PENDING, OPEN or PARTIAL. I need to check what the new states mean for that rule, especially Filled_Active and InProcessing, rather than let them fall through silently.

Duplicate values have consequences. ToString on a value with several names returns one of them, and which one is not guaranteed, so anything that logs or serialises by name may start emitting an alias instead of the ST_ name. Persisted names and text comparisons probably need checking. Switch statements cannot list two aliases of one value as separate cases. The lowercase members buy, sell, limit and stop differ from other names only by case. That is legal in C#, but Enum.Parse with ignoreCase may pick either member, and a case-insensitive consumer could not tell them apart. Because they share values, this should not produce a wrong number. Some names are semantically loose too, for example GreaterEqual aliasing PRICE_RAISE and BuyClose aliasing the close-short action, so I keep them strictly value-equal to the existing codes.

Elsewhere, any code that maps raw integers to enums or formats them for display probably deserves a look, so it handles the newly named order types and states sensibly. Code that relies on a name's ordinal position or on Enum.GetNames counts would now see more entries.

Tests should pin down that every alias equals its canonical member numerically, for example OrderType.Iceberg == ST_ORDER_TYPE_ICEBERG and AlertStatus.STATUS_CANCELLED == ST_ALERT_CANCEL_STATUS. They should check that Enum.Parse of alias names yields the expected values, and that the new codes 10 to 13 for OrderState and 12 to 16 for OrderType are defined. They should also confirm that combining alert flags such as EMAIL | SOUND still gives 18, and that existing serialised values still read back correctly.